The dialog throws a NullReferenceException while it is opening. Its radio buttons fire CheckedChanged events while the form is still being initialised, before the helper object behind the dialog exists. The dialog should open cleanly, and the radio buttons should keep working normally once it is shown.

The handlers for picType_CheckedChanged and preview_CheckedChanged call straight into `function`. WinForms raises CheckedChanged whenever a designer-initialised radio button's Checked state changes. That probably happens inside InitializeComponent, before the constructor assigns `function`, so the call lands on null. The other handlers, such as the button clicks, can only fire after the user interacts with the form, so they don't need the same care. I'll add a null check on `function` in just these two handlers. For the preview handler, I'll fold it into the existing Checked test. I considered moving the creation of `function` ahead of InitializeComponent, but the helper probably needs the controls to exist already. Detaching and re-attaching the handlers would add more moving parts.

One edge case: skipping the handlers during startup means no initial preview or pic-type state gets applied then. It's worth checking whether the setup code that creates `function` already applies that state itself. If it doesn't, that setup code needs an explicit call. A test should open the dialog without an exception, then toggle each radio button and confirm that selectPicType and getPreviewBitmap still run.